The end-to-end test that plays level 1 and wins checks only that the farm loads, the saga advances to level 2, and lives are unchanged. It never checks that the level's order reward reaches the player. We want the test to also cover the payoff: the reward's resources land on the farm, the barn's total goes up, and gathering sends them to the feeder.

Today the test records `SagaInfo` and the lives count before opening the level window. After winning, it waits for the "Farm" scene and asserts `ProceedLevel` is 2 and lives match. That proves the loop returns to the farm, but a broken reward path (nothing dropped, barn not credited, gathering broken) would still pass. So I'll take the barn's total up front by getting `ResourceInventoryController` from the world and summing `GetAll()` values, which needs `System.Linq`. Summing avoids hard-coding which resource level 1 gives.

After the farm loads, I'll find the `TerrainGrid` and wait up to 10 seconds for `Resources.Count > 0`, since the drop is probably animated. Then I'll assert the barn sum is strictly above the saved value, call `GatherResources()` on `FarmResourcesViewController`, and expect an `AnimalResourceScreenView` within 5 seconds as evidence something flew to the feeder. The terrain should then empty within 10 seconds. One risk: if the barn is credited only on gather, the barn check placed before gathering would fail. Its current position assumes the credit happens when the reward is granted, and that still needs confirming in the order code. The failure messages name the drop and the flight to the feeder, so a break there is easy to locate.